The generated protobuf classes for the tuning parameters still sit under the ZALLEBEX.Tuning namespace and point at a ZALLEBEX-named reflection holder. The product and codebase now use the QTFL name, so callers have to mix two prefixes and the generated code reads as belonging to something else. The request is to move every tuning message, including HwParameter and its nested polarity types, into QTFL.Tuning and to have descriptors resolve through the QTFL-named reflection class. Wire format, field numbers and behaviour must not change. Only the names callers use change.

Right now HwParameter is declared in namespace ZALLEBEX.Tuning. Every reference in it is fully qualified through global::ZALLEBEX.Tuning. That covers the Descriptor getter, which reads MessageTypes[4] from ZALLEBEXTuningParameterReflection.Descriptor, the nested descriptors that read HwParameter.Descriptor.NestedTypes[0] and [1], and the field types and lazy allocations for PolarityIndepend, Positive and Negative in both MergeFrom and the parsing switch. The sibling message files for RingingReduction, Q1CalibrationTable and Q1ResolutionParameter follow the same pattern, so the rename has to go across all of them at once.

The cause is simply the old name. Because the generated code uses global:: qualified paths everywhere instead of relying on the enclosing namespace, changing only the namespace declaration would not compile. Each qualified reference still names ZALLEBEX.Tuning, which would no longer exist. So every occurrence has to move: the namespace line, the field and property types, the new expressions in MergeFrom and in the case 82, 162 and 242 branches, and the descriptor lookups.

One alternative would be to leave the old namespace in place and add a second QTFL namespace wrapper or using aliases, but that keeps two names alive and does nothing about the reflection class name. The cleaner route is a straight rename to QTFL.Tuning, with the reflection holder becoming QTFLTuningParameterReflection. That class lives in another file, and it has to be renamed in step with this one or the Descriptor getters break. Its embedded descriptor data probably carries the proto package name too, and it still needs a look to confirm the package name matches the new namespace. Ideally the .proto's csharp_namespace option is updated and the code regenerated, so a future regeneration does not bring the old name back.

Nothing structural changes here. The tag values 82, 162 and 242 stay the same. The field number constants 10, 20 and 30 stay the same. The MessageTypes[4] and NestedTypes[0]/[1] indices are untouched, as are the comments warning that they depend on declaration order. The merge-into-existing semantics stay as they are, where a repeated occurrence calls ReadMessage on the already allocated instance. Serialized data written under the old names should therefore read back unchanged, because protobuf binary does not encode the C# namespace. JSON and Any type URLs use the proto full name, not the C# namespace, so they are unaffected as long as the proto package itself stays the same. That still needs a look.

Beyond the generated files, every consumer that imports ZALLEBEX.Tuning or qualifies types with it has to switch. That includes using directives, XAML or config that names types by string, and any reflection-based lookups. I'll search the whole solution for the old token after the rename, so that nothing is left referring to a namespace that no longer exists.

Tests should pin that HwParameter.Descriptor resolves to the message at index 4 and that the nested descriptors map to PolarityIndependent and PolarityDependent. They should also pin that a message serialized before the rename, kept as a byte fixture, parses into identical Positive, Negative and PolarityIndepend values. A round trip through MergeFrom with partial sub-blocks should give the same result as before. A simple compile check that no ZALLEBEX identifier remains would catch stragglers in the other files.